The Microsoft.VisualBasic Namespace Options page offers one box per Visual Basic string function, plus each function's own choice of null coalescing or a helper method, but the string conversion ignores them. Trim, Len, Left, Mid, InStr, Split and the rest are always rewritten to .NET, and one global null-behaviour setting decides the form of all of them. A user who wants to keep, say, Left as a Visual Basic library call, or wants null coalescing for Len but not for InStr, cannot get that. Each function should follow its own boxes.

Today the entry routine of the string group runs every rewrite unconditionally. LTrim, RTrim and Trim go through MethodReplacer.ReplaceWithInstanceMethod, and Space, LCase, UCase, Len, ChrW, Chr, Mid, Left, Right, StrComp, StrDup, GetChar, InStr, InStrRev, Split, Format, Join, FormatCurrency, FormatDateTime, FormatNumber, Replace and finally AscW each get converted whatever the user chose. Inside the converters, every choice between a null-preserving form and a plain form reads the single ConversionOptions.PreserveNullBehavior. That flag covers the explicit null test for LCase, ToNullSafe for UCase, Len, InStr, InStrRev and Split, and the helper-class redirection for Left, Right, Mid and Replace. The options page is more granular than this, so its boxes have no effect on this path.

The fix is to gate each call in the entry routine on that function's own ConversionOptions property, and to swap each PreserveNullBehavior test for the matching per-function option. LCase and UCase share VisualBasic_String_Methods_With_CharType_Arg, so the test there has to pick ConvertLCaseUsingNullCoalescing or ConvertUCaseUsingNullCoalescing by methodName. The two keep their different shapes: LCase still writes the explicit null test and UCase still goes through ToNullSafe. Left, Right, Mid and Replace take a "using helper method" option, because what they switch is the redirection to HelperClasses.VBStringsClassName. The others take a "using null coalescing" option. I prefer gating at the call sites over passing a flag into each converter. It keeps each converter's logic as it is, and an unticked function is simply left alone as a Visual Basic library call.

Ordering needs care. Chr and ChrW become "(char)" casts before AscW runs, and AscW uses that prefix to spot a char argument. AscW also reduces the ".Substring(" that Left, Right and Mid produce. When one of those boxes is off, AscW just sees the original call and has less to simplify. It does not break, so the order stays as it is. Chr remains unconditional in this routine. I am not sure the page has a box for it, so that needs a look before I decide whether it should be gated too.

Len and the trims are also converted elsewhere. The member-access path in SymbolConverter.ConvertMembers rewrites Len to Length and has to check the Len box as well. The null-as-empty decision in VisualBasicLibraryConversion reads _g2051.Copyright_LorriVik_g2080, which is one bool today. It should become a lookup by function name that returns the Trim, LTrim, RTrim or Len null-coalescing option, and false otherwise. The same pass should gate Val, IsNumeric, IsDate and DateDiff in ConvertCalls, and Now and Today in the date conversion. The vbCrLf handling, _g2052, should read the page's ConversionOptions.VbCrLfConversion instead of a fixed default. Those ConversionOptions properties and their persistence have to exist and be wired to the page's OK.

There are edge cases. Replace with null preservation keeps only its first three arguments, and that should now follow the Replace helper box alone. InStr has branches for CompareText, and InStrRev has several, for CompareText and for an explicit Start, and every branch must read the same option so the user never gets a mix. AscW is still last, so whatever it does see includes every earlier rewrite.

Tests should go through the real options page: open it, tick or untick named boxes, click OK, then convert a small Sub with one "Dim vN = call" line per function. For each function, the test should check three things. With its box off, the output keeps the Strings-qualified library call. With it on, the call is rewritten. Flipping its null-coalescing or helper box changes that function's output and leaves the others alone. Settings have to live in a temporary folder and be restored afterwards, so other tests are not affected.